The mode-select screen (s_login_sType) wires practice, exam, teaching and showcase buttons, but its PK button does nothing when pressed. Tapping PK should open the PK mode scene, the same way practice and exam open theirs, so players can reach that mode.

In the s_login_sType table the builder wires btn_lianxi and btn_kaoji to _goNewScene, passing "LIANXI" and "KAOJI". It wires btn_jiaoxue and btn_jiemu to _btn_Video, and btn_back to _goBackScene. No binding is made for btn_pk, so pressing it has no effect. PK is a scene change, not a video, so the fitting fix is one more Wire call that sends btn_pk to _goNewScene with "PK", next to the other scene-switching buttons. Routing it through _btn_Video or writing a separate handler would not fit the existing pattern.

I still need to check that _goNewScene can handle "PK", probably by mapping it to a scene name, and that a btn_pk object exists in the scene. Other tables change too, for example a durm manager button in another file. A test should confirm that pressing btn_pk calls _goNewScene with "PK" and that the other bindings behave as before.